The WinForms software-upgrade screen writes the FTP login for the units inline, in two places: the file upload and the connection check. The new recovery and SNMP-based upgrade code also has to log in to the same units by FTP. Copies of the same login in several places can drift apart. I want all of them to use one shared FTP user and password. I also want the screen to build cleanly, with no ambiguous IPEndPoint reference and no stale usings.

Right now the screen builds a NetworkCredential from literal user and password strings in two places. One is in the upload path, where it checks for /flashDisk/HighLink. The other is in the connect/disconnect test for a given IP address. The new helpers (the device recovery helper and the SNMP-based upgrade controller) go through CSWUHandler for the package, FTP and security work. They read the login from CSWUHandler.FTP_USER_NAME and CSWUHandler.FTP_PASSWORD. I'll point both sites here at those same members so every FTP session uses one source. I won't keep the literals local or move them into a settings lookup, because CSWUHandler already holds the shared upgrade operations.

While I'm in the usings, I'll drop System.Net.FtpClient, BraveRo.ExtraComponents and ZalmeRio.Logger, which this file no longer needs. I still need to confirm that FtpClientExt resolves without that first namespace. The file imports both System.Net, for NetworkCredential, and Dart.Snmp, and both declare IPEndPoint. This screen means the framework's IPEndPoint, so a using alias fixes the name in one place instead of qualifying every use. I should check that nothing here actually wants the Dart.Snmp type. A test should confirm that the upload and the connection check both log in with the CSWUHandler values, and that the build is clean.